In the StaticSkybox weather code, the private list that tracks the scene lights created for the current skybox is named `usedPools`. It holds `Light` objects, not pools, so anyone reading the light-setting code or the cleanup code is misled about what it holds and what gets destroyed. Please rename it so it describes what it tracks. Behaviour must stay exactly the same, because this is only a readability cleanup.

Right now `usedPools` is a `List<Light>`. The setter of the scene-lighting property first walks the list and destroys the GameObject of each light that is still alive. Unity's overloaded truthiness check skips entries that were already destroyed. The setter then clears the list, builds a new light for each entry in the incoming value, configures flare, render mode and culling mask, and adds each one back. The cleanup routine further down walks the same list, destroys the lights, and later clears it next to `ClearEffect()` and `_flares.Clear()`. The name "pools" suggests some object-pooling scheme, which does not exist here. The lights are created and destroyed outright.

I am renaming the field to `usedLights`. It keeps the existing "used" prefix and states the element type plainly. The field is private, so every reference should live in this class: the declaration, the destroy loop and `Clear` in the setter, the `Add` at the end of the setter, and the destroy loop and `Clear` in cleanup. I will still search the whole class to be sure nothing is left behind. I am not touching the loop shapes. One loop re-reads `Count` each pass and the other caches it, and that difference stays as it is.

Since this is purely a rename, no behaviour changes. A test should confirm two things. Assigning lighting twice leaves only the second set of lights in the scene. Running cleanup destroys all tracked lights and tolerates ones that were already destroyed.